The GNSS status dialog shows a position, elevation and precision, but it has no way to show the projected easting, northing and projected elevation. Those projected values should appear in the dialog like the other readings, because users working in a projected coordinate system need them.

This helper class in the Dialogs namespace already has small setters that take the dialog's root view and strings. One of them writes an elevation into elevationTextView. Another, GNSSPrecision, fills the horizontal and vertical radius views. Nothing fills projected coordinates yet. The layout resources now carry eastingTextView, northingTextView and projectedElevationTextView. A separate id for the projected elevation keeps it apart from the existing elevationTextView, so neither value overwrites the other.

I'll add one method in the same style as its neighbours. It looks up each TextView by id and sets the string with BufferType.Normal. Formatting stays with the caller, the same way the other setters take preformatted strings. The method does no null checks, so a layout without these views would throw. Callers will probably need to pass the right view and be wired up separately, and that still needs a look. A test should confirm that each string lands in its matching view and that the existing elevation view is left unchanged.